The tumbling answer-marker object (class BB) no longer lines up with the shared game state it reads and writes. The play-state flag, the "waiting for answer" flag, the difficulty value that sizes the mouse effect, and the volume setting now live under different names in GeG, SU and GD, and the other spawners (AL, CA, CF) already use those names. BB needs to follow so the project builds again. Its behaviour should stay as it is: tumble only while playing, flag the wait, spawn a scaled effect, play the sound at the configured volume, and vanish when the game ends.

In Update, BB checks GeG.gameState == 2 before tumbling and moving toward newPosition. When it arrives, it sets SU.WaitAns to true and instantiates mouse_eff. It looks up GD by tag and grows the effect's x and y scale by effectLevel - 1. It then adds an AudioSource whose volume is soundVal, plays WaitAnsAudio and destroys itself. Separately, GeG.gameState == 4 destroys the object. All of these fields belong to shared classes whose members are being renamed. AL, CA and CF already read GeG.currentGuiState and subGD.pluginStageCount, so BB is probably the next compile break.

I am doing a straight rename: gameState becomes currentGuiState, SU.WaitAns becomes SU.combos, subGD.effectLevel becomes subGD.pluginStageCount, and subGD.soundVal becomes subGD.gameVolume. I could keep the old names alive as aliases on GD, SU and GeG. That would just leave two names for one value, and the other scripts have already committed to the new ones. The name "combos" on a bool that means "show the wait-for-answer marker" is unclear. I'll keep the existing Chinese comments as they are, and update the English comment about the scale so it names pluginStageCount and the class summary so it names SU.combos.

One thing still needs a look. The other scripts map the old `level` to pluginStageCount, and here `effectLevel` maps to it too. If effectLevel and level held different values before, the effect size may change, so I should confirm they were the same quantity. The comment's edge cases still hold. At pluginStageCount 3, a scale of 1 becomes 3. At 0 it shrinks by 1, so a scale of 1 collapses to zero and the effect vanishes. The existing comment only says it shrinks by 1; it does not say the effect disappears.

A test should check the following. Nothing moves unless currentGuiState is 2. On reaching newPosition, SU.combos becomes true. The spawned effect's x and y scale grow by pluginStageCount - 1. The audio volume equals gameVolume. currentGuiState 4 destroys the object.